The exporter code that reads Revit columns, beams, footings, slabs, supports and analytical models is cluttered with throwaway local variables. Each is assigned once and read on the very next line, such as a thickness, a category name, a reference line or a sort status. The error-report helpers do the same thing. This makes long methods harder to scan and review. I want these spots tightened into direct assignments and direct checks, with exactly the same exported values, the same skip and throw behaviour, and the same error and warning reports as today.

The pattern repeats across the element readers. A value is computed into a named local and then immediately copied somewhere else. In the column and beam readers, the first active analytical curve goes through RevitGeometryConverter.ConvertCurve, its first element goes into a Writer.Curve named referenceLine, and that is assigned to newSection.ANALYTICAL_MODEL. The beam category is built into categoryName, mapping StructuralType.Brace to Beam, and only then lands in newSection.CATEGORY. Thickness values converted with UnitConverter.FeetToMillimeter pass through a local before reaching MATERIAL.Thickness, mat.Thickness or R2FMaterial.Thickness. The support stiffness builder stores a SupportState in result just to return it. Two call sites of Contour.SortCurves keep the boolean in modelStatus or result just to test it.

None of these locals is read twice or used for logging, so they add lines and no meaning. Folding them into the assignment, return or condition keeps every computation and removes only the name. I am doing the same in the error and warning helpers, where a ReportResult with id -1 and "NULL" strings is built into res and then added to instance.errors or instance.warnings.

I am not extracting helper methods, for example a shared "convert first active curve" routine for columns and beams. That would change the structure of the readers, and this work is only meant to reduce noise. I am also leaving the explanatory comments alone. They describe behaviour that still holds: the surface support is skipped without an error report when sorting fails, a missing "Thickness" parameter throws into the catch, and an empty curve set throws.

Ordering and exceptions need checking at each site. SortCurves takes its list by ref and reorders it. When the call moves into the if condition, it still runs exactly once before the foreach over newList or the loop over curveList, so the sorted order is still what gets consumed. Where a call can throw, such as get_Parameter("Thickness") returning null, the indexer on an empty curve list, or cfM.AsDouble(), the throw happens while the right-hand side is evaluated, before any store. So in both forms the target field is left untouched and the catch reports the element as before.

The explicit Writer.Curve type on referenceLine goes away. I should probably confirm that ANALYTICAL_MODEL is declared as Writer.Curve, or at least that any conversion the compiler applies is the same one it applied before. Floors still sort with true and walls with false through floorOrWall is Floor, and a failed wall or floor sort still throws FAILED_ANALYTICAL_MODEL.

Since nothing observable should change, tests should lock in current outputs rather than add cases. Useful checks are:
- a brace exports with category "Beam";
- an isolated footing's thickness comes from its type parameter in millimetres, overriding the material thickness;
- a floor whose analytical curves fail to sort makes the surface-support path return false, while GetAnalyticalModel throws;
- reporting an error or warning for a null element records id -1 with "NULL" category and type.

A regression comparison of exported output for a sample model before and after would cover the rest.